In the medication screen, the six free fields each have a "Modificar Lista Selección..." context menu item for editing that field's list of values. Today this item relies on working out which control was right-clicked and parsing a number from its name, so it can open the wrong list or none at all. Each free field's menu item should always open the editing of that field's own list, "campoLibre" plus its number. Other combos with this menu should keep opening their lists exactly as before.

Right now `cargarCamposLibres` walks `panelCamposLibres.Controls`, casts each control to `MNCampo`, and reads its number from the name after the 12-character "mnCampoLibre" prefix. On the initial load it gives every field a context menu wired to the shared `EditarListasCombo` handler. That handler looks up the menu's `SourceControl` and returns early unless it is an `MNComboBox`. If the combo's name starts with "mnCampoLibre", it parses the number again and calls `editarValoresCombo("CampoLibre", n)`. So the free-field path depends on which control the menu reports as its source and on that control being named like the field. That is probably where it goes wrong. At the point where the menu is created, the loop already knows the field number, so I want to use that instead of rediscovering it.

I'll pass a lambda to `crearContextMenu` that calls `editarValoresCombo("CampoLibre", indice)` directly. Today `indice` is declared once, outside the `foreach`. A lambda would capture that single variable, and every menu would end up with the last field's number. I move the declaration inside the loop body so each closure holds its own copy, and I add a comment saying so, so nobody hoists it out again. Once that is in place, the "mnCampoLibre" branch in `EditarListasCombo` has no callers, so the handler reduces to `editarValoresCombo(cb.Name)` for the remaining combos. Its early return for non-combo sources stays as it is.

The menu is still only built when `inicial` is true. A reload through `idCombo` refreshes the data source but adds no second menu. A test should right-click each of the six free fields and check that list "campoLibre" plus its own number opens, not all the same one. It should also check that a non-free-field combo still opens its list by name.